Editing an exchange rate in the rates grid can write the rate to the wrong currency in the in-bag list. The grid shows only visible non-default currencies, and the bag entry is picked by row position. Each edited rate should reach its own currency's bag entry.

Right now ultraGridRates_AfterCellUpdate writes the new rate to Cache.Inbag.CurrencyBag at the active row's ListIndex plus one. It then refreshes the in-bag grid row at ListIndex. That assumes the rates grid and the bag list line up exactly, offset by one for the default currency. The rates grid filters to visible non-default currencies, though, and any change to that filter or to the order on either side shifts which bag receives the rate. The refresh then repaints the wrong row too.

I'll look up the bag entry by currency code instead. The row's ListObject is a CurrencyTable, and its Code gets matched against each bag's Sum.Currency.IsoNumericCode. I'll take the first match, set its Rate, and refresh the in-bag row at that entry's IndexOf. Using First assumes every rate row has a matching bag entry. If one is missing it throws, which is louder than silently updating the wrong currency. A test should hide or reorder currencies, edit one rate, and check that only the matching currency's bag changes.